For non-PI K-value tables, the temperature polynomial fit uses one fewer power of T than there are sample points. With 4 points, for example, it stops at T^2 instead of going up to T^3. The fit should use as many columns as there are points, so the curve passes through every point instead of leaving them under-fitted.

The design matrix xMat has one row per sorted sample point and one column per power of T. Column j holds T^j. When identityCoefficients is set, the width is fixed at PI_POLY_ORDER. Otherwise it is kValueData.Count() - 1. That makes the system overdetermined by one, so it drops the highest term the data could support and gives only a least-squares approximation where an exact interpolating fit is possible. The fix is to make the non-PI width equal the point count and update the comment so its example reads T^0 through T^3.

A square matrix does raise edge cases. Duplicate temperatures would make it singular, and large tables could make it ill-conditioned. Whatever solves xMat later probably needs a check that it accepts a square system. The row count comes from sortedKValueData while the width comes from kValueData, and I'm assuming both have the same count. A test should confirm that a 4-point table reproduces each input point with four coefficients.